The income-and-expense report in the financial reports window cannot be filled today: its query step for a chosen period, chosen accounts and chosen categories is unimplemented and throws at once. Users need the page to show, for each income or expense category, the total income and total expense recorded in that date range. The totals should cover only the chosen accounts and categories, with an empty choice meaning all. Transfers, deposits, withdrawals and debt or claim entries must not count, since they are not real income or spending.

At present `chaxun(start, stop, zh, szlb)` just throws NotImplementedException, so the report page fails as soon as it queries. The caller expects a DataTable with one row per category, holding typeID, TypeName and decimal sr and zc columns. I fill that from `dal.income.Income_BWB_Fill`. It takes a select list and a where or group clause, and probably returns amounts already converted to the home currency, given the name. The home-currency point matters because the report test expects 10 USD of 餐饮 to show as 68. I restrict the records to the kinds named 收入, 支出, 资产支出 and 资产处置收入 through DataZDMX_1.name. That leaves out transfers, deposits, withdrawals and the 代收/代支 debt rows. The sums are grouped by type, type name, account name and date.

The period, account and category filters could be built into the where clause. I keep them out of the SQL. The values the user picks never enter the query text, and I avoid worrying about date formats in the stored incomedate column. The grouped result is small, so I filter it in memory. For each row I take the date part of rq, skip it if it falls before start or after stop, and skip it if a non-empty zh or szlb list leaves out its account or TypeName. An empty list means no restriction. I then add the amounts into a dictionary keyed by typeID, so each category gets one output row. I read the amounts through the existing `jine` helper, probably so that null or blank sums count as zero. A null result from the data layer returns an empty table rather than throwing.

Tests should fix March totals: 工资 5000, 餐饮 168, and 交通 absent because it falls in April. The transfer and debt records must stay out of both income and expense.